The grid layout code hardcodes 8 columns and 12 rows. The tile manager's centring maths and the wall renderer's edge arrays and loops all repeat these literals, even though the tile array is already sized from the grid constants. Changing the grid size would silently desync layout, walls and shadows. Everything should follow one definition of the grid dimensions.

In TileManager, the starting X and Y offsets centre the board using the literals 8 and 12 for the column and row counts, plus tile width and spacing. A few lines further down, the tiles array is already allocated with Constants.GRID_ROWS. WallRenderer does the same thing. It builds its edges jagged array as 12 by 8 in both the constructor and ClearEdges. Its wall, shadow and TraverseEdges loops also run y to 12 and x to 8, while the wall and shadow loops index tileManager.tiles[y][x]. If the constants and the literals ever differ, the board goes off-centre or the indexing goes out of range.

I am replacing every literal with Constants.GRID_COLUMNS and GRID_ROWS. I keep the existing formula instead of deriving the counts from tiles.Length, because startingX and startingY are computed before the tiles null check. Rows go with y and columns go with x, the same as the tiles[y][x] ordering. The comment's worked example still assumes 8 and 12, so it probably needs a look. A test should check that startingX is unchanged with the current values and that the walls cover the full grid.